The loop that restores selected service tiles parses each id into a variable called `g`. That name tells a reader nothing when it shows up again inside the tile-matching lambda. It should have a name that says it holds the service id, so the matching logic reads clearly. Behaviour must stay exactly the same.

Right now each entry is parsed with Guid.Parse into a local named `g`. An empty GUID is skipped. Otherwise the code searches ServiceStack.Children for a child whose BindingContext, cast to ServiceModel, has an Id equal to `g`, and casts that child to CheckBoxTile. The one-letter name makes that long FirstOrDefault predicate harder to follow than it needs to be, because you have to look back up to learn what `g` is. Renaming it to `serviceId` says that it is compared against ServiceModel.Id.

This is a pure local rename. I'm not touching the parse, the Guid.Empty check, the lambda's null handling, or the IsSelected guard. `serviceId` is probably not already used in the enclosing scope, but I still need to check that the name doesn't shadow or clash with anything there. No other code refers to this local, so nothing else changes. Existing tests for restoring selection should pass unchanged. A test could pin down that an id matching a tile still leads to that tile being selected.